In the header-reading code of GeocodeUserModify, the local that holds each input column's field info is named as though it always describes an address field. It is actually reused for the record ID, address line, city line, state and postcode columns. Anyone reading or extending this block is led to think only the address column passes through it. I'd like the name to describe what the variable really holds, so the code reads honestly. No behaviour or output should change.

Right now the block declares one DataWrapC.FieldInfo local, addressField, and reassigns it from inFileWrapper.GetFieldInfo for indices 0 through 2. It does that when m_numFields matches either m_SmallFieldSet or m_LargeFieldSet. For the large set it also covers indices 3 and 4. Each time, the field's strFieldName is copied into fieldNamesNode: m_OutRecordID, m_OutAddressLine, m_OutCityLine, and, for the larger layout, m_OutState and m_OutPostCode. Only one of those five slots is an address line, so the name misleads about what the variable is for.

I'm going with a plain rename to fieldInfo, matching the type it holds. One alternative is to drop the temporary and read GetFieldInfo(i).strFieldName inline. Another is to give each column its own named local. Both are bigger edits to a block that works, and a single neutral name is enough to fix the readability problem. A loop over the indices doesn't fit well either, because each index feeds a differently named member of fieldNamesNode.

The variable is local to this try block, so its uses should all sit here. I still want a quick search to confirm nothing later in the method relies on addressField, such as the else branch for the small field set. Behaviour stays the same: same indices, same branch conditions, same assignments. Any existing test that checks the output header keeps the input file's field names for both the three-field and five-field layouts should pass untouched. If no such test exists, that is what one should pin down.